The shared test helpers cannot reach the in-app store while it is closed, because it is inactive then, and a tap does not let the game advance a frame. So the shop tests keep their own copies of the helpers. One shared set should serve every test.

Today the shared Find splits the path and starts from GameObject.Find on the first name. That returns nothing for an inactive object, so any path under "InAppPurchases" fails whenever the store is closed. The shop tests work around this with a private Find that special-cases that root through InAppPurchaseGUI.Instance. Their private Tap also steps the engine loop after the click, while the shared Tap sends press, click and release and then returns without a frame. I'll move both behaviours into the shared helpers: reach the store root through its instance, and end every Tap with EngineLoop.Step. The shop tests can then drop their copies and import the shared ones statically.

The extra frame changes timing for every existing caller of Tap. Any test that asserted state right after a tap, expecting no frame to have passed, still needs a look. Tests that already step explicitly after tapping now get two frames, which should be harmless.

A test should pin down that a tap inside the closed store reaches its button.